The ship-position checks in the two player-movement tests are fragile. Each test finds the ship by listing its animation frame file names by hand, up to PlayerShip0032, and the two lists don't even match. If the ship shows a frame outside the list, or the plain PlayerShip.png where that name isn't listed, the test fails for reasons unrelated to movement. I want one dependable way to read the ship's x position, whatever frame it is in.

Right now each test builds its own union of Images lookups: "PlayerShip0001.png", sometimes "PlayerShip.png", and Enumerable.Range(2, 31) formatted as four-digit frame names. It then calls Single().X. In the pause test, the lookup after "Right 300" leaves out PlayerShip.png. If the animation has settled on the plain frame by then, Single throws. Any increase in frame count breaks both tests. I'll add a shared helper, ShipX, beside the other screen readers. It matches "/PlayerShip" plus any digits plus ".png at X," on each screen line and returns the single x value. This covers every frame without a list, and it still fails loudly if there is no ship or more than one. I'm not extending the enumeration, because that keeps the frame count hard-coded and duplicated.

In the movement test I still want to pin down that the ship ends on PlayerShip.png after the run. So I keep an explicit Assert.Single on that image and read the position separately through ShipX. The 40 to 90 range on the movement stays the same. I'm also writing the run length as 1200 instead of 2000 - 600 - 400; it's 200 more than the old 1000, not the same value. The tests should still catch two things: the ship moves right by the expected amount in the first test, and it moves at all while unfocused and unpaused in the second.